The assessment report's conversion time loses days. A run of 25 hours is recorded as "01:00:00", so the reported duration is wrong. The conversion speed derived from it is then wildly inflated. A run shorter than one second is stored as zero seconds, which leaves the speed calculation with no meaningful time to divide by. The report should keep the full duration of long runs and always give a sensible lines-per-second figure.

Today the conversion time is formatted with ReportConstants.TimeFormat, which the existing comment describes as the hh\:mm\:ss pattern. That pattern keeps only the hours component of the TimeSpan, so whole days are dropped. The speed step then parses the stored string back with TimeSpan.Parse and divides TotalLinesOfCode by the resulting TotalSeconds. A multi-day run therefore looks short, and the speed is overstated. Because the string is kept to whole seconds, a sub-second run parses to 0. CalculateConversionSpeed is then handed zero as the divisor.

I'll prefix a "d\." day segment to the format only when Days > 0. Short runs keep the same "hh:mm:ss" text they have now. Long runs become, for example, "1.01:00:00", which TimeSpan.Parse reads back correctly, so the speed code needs no other parsing change. I don't want to switch to TotalHours or a custom string, because that would break the round trip through TimeSpan.Parse. For the speed, I'll clamp TotalSeconds to at least 1 with Math.Max. The Python reports code has the same bug, and I'll fix it the same way so both report the same values.

Tests should cover:
- 25 hours stores "1.01:00:00"
- exactly 24 hours stores "1.00:00:00"
- a 2-minute run still stores "00:02:00", and 12000 lines gives a speed of 100
- a sub-second run yields a speed equal to the line count
- a null initial time still stores null